The local that holds the ten-second tolerance around the requested start and end times in the past-data search has an unclear name, "Setgrat". Anyone reading the range check cannot tell what it means. It should carry a name that says what it is, without changing how data is selected.

The method builds a list of AllData copies from WholeData. For each index in the loop, it keeps the entry when DateTimeMeasure falls between start minus a TimeSpan of ten seconds and end plus that same TimeSpan. Both bounds are inclusive. The TimeSpan is a tolerance widening the window on both sides, but its name, Setgrat, is unclear and hides that purpose. Nearby code in other files is getting the same treatment: CruelChar, newForm1, gUgw and _oldBftMnY become descriptive names.

I'll rename it to margin, since it is a symmetric padding and that word reads naturally in "start - margin" and "end + margin". I considered pulling it out as a class-level constant, but this is a purely local rename. It keeps scope and behaviour identical and does not touch the loop bounds or comparisons. The variable is local, so only its declaration and the two uses in the condition change. A test only needs to confirm that records exactly ten seconds outside either end are still included.